The composite component that wraps a resizeable component does not yet satisfy the full component contract the diagram code expects. It cannot take a size-only or position-only update, and connection points cannot be added to it or moved on it. These should work on the composite just as they do on a plain resizeable component, so callers can treat both alike.

Today this class exposes UpdatePositionAndSize as an empty method and then goes straight on to building the outline around the resizeable component and its attached children. It has no separate size or position update and no connection-point operations. The ports belong to the inner resizeableComponent, so connection points have to be created and moved there, not on the composite. The right move is to forward AddConnectionPoint (both overloads) and MoveConnectionPoint to resizeableComponent and return its SRPConnectionPoint. That way port bookkeeping stays in one place. UpdateSize and UpdatePosition stay empty, like UpdatePositionAndSize, because the resizeable component handles its own geometry. The short AddConnectionPoint overload on the resizeable component has to exist as well. I'm adding it there so it passes Guid.Empty for both business identifiers. The unused Syncfusion.Diagram using can go.

Other files are being tidied along the way. Namespace qualifiers are shortened, and connection point types are renamed (Coupling, DirectUpsInput), so the ConnectionPointType used here probably needs to resolve to the renamed enum. That still needs a look. A test should create the composite, add a connection point through it with and without identifiers, and confirm the point lands on the inner resizeable component with Guid.Empty identifiers in the short form. It should then move that point by businessComponentIdentifier and check that the inner component sees the new pin point.